In load mode, the file browser's submit button acts even when no track has been picked; it should do nothing until the user selects one. There is also a failure while the track list is refreshing. If a track is picked and the list refreshes before that track's thumbnail is rebuilt, picking a different track can raise an error, and the second track may never load. Loading a picked track should work reliably even while the list is updating in the background, with no errors logged.

Right now the browser's update loop sets `submitButton.interactable` from `!uploadWindow.isUploading` alone, so in LOAD mode submit is live with no `SelectedFile`. `Deselect` also reads `thumbnails[SelectedFile]` whenever `SelectedFile` is non-null. That assumes every selected file still has a thumbnail entry. After `Disk.UpdateTrackList` runs, the thumbnails are probably rebuilt, so for a while the previously selected `TrackFile` has no key. Picking another track then calls `Deselect` and the dictionary lookup throws. I'd rather guard the lookup with `ContainsKey` than track refresh state in the window, because a missing thumbnail just means there is nothing to unhighlight. Gating submit on `mode == EMode.SAVE || SelectedFile != null` keeps save unaffected. Switching to `GetButtonDown` stops a held submit from firing every frame.

The test has to reproduce the timing deterministically. I save two tracks, NORTH and SOUTH, open the browser in LOAD mode, and wait until the list is idle with three entries. Clicking submit with nothing selected must leave the browser open. Next I pick `Disk.tracks[2]`. While holding the lock on `Disk.tracks`, I start `UpdateTrackList`, spin until `IsUpdatingTrackList` is true, and step one editor frame, so that a frame certainly sees the refresh in progress. The picked file is kept in a static field so the later wait can compare against it.

After the selection moves off the picked entry, I pick `Disk.tracks[0]`, let a frame pass and submit. The test pins down two things: `TrackMaster.trackInfo.trackName` must match that track's name, and `game.Errors` must be zero. The error count catches the old lookup failure.